The ClientStation project still points at namespaces and fully qualified names that no longer fit it: stale using directives, an EventArgs alias into Dalneza.FrontEnd.Utils, and long qualified references. It needs to compile cleanly against the current namespace layout, with the references tidied so the code stays readable.

This file imports Dalneza.FrontEnd.Utils.Clients, which nothing here seems to need. It aliases EventArgs to Dalneza.FrontEnd.Utils.EventArgs<int>. It also writes Utils.Util.IsCriticalException and Mits2.Communication.Clients.TradeMode.Orders in full, even though Dalneza.FrontEnd.Utils and Dalneza.Mits2.Communication.Clients are already imported. I'll drop the unused import, point the alias at System.EventArgs<int>, and shorten both references to Util and TradeMode. That only holds if the generic EventArgs is declared in System and nothing else in scope also exposes Util or TradeMode. Both assumptions still need a look, because an ambiguity would break the build.

This is part of a wider cleanup across ClientStation. Other files lose unused usings and the old EventArgs alias, and they also shorten qualified names such as PriceAttributes and the MessageType switch cases. A few small types move into ClientStation too. There is no runtime behaviour to test here. The check is that the project builds without ambiguity errors and that the existing tests on TradeMode and exception handling still pass.